When metadata is initialized without an administrator password, the GAM administrator silently gets the fixed default "gamadmin123". The caller never learns what credentials were set. The administrator should instead get a generated password, and the init output should return the new repository details so the caller can use them.

Right now both the gaminitmetadata procedure and the dev-env wrapper fill an empty Administratoruserpassword with the literal "gamadmin123". The inner procedure also hardcodes "gam123" as the connection user password. The wrapper's output carries only Isok and Errors and drops AV28RepositoryNewOut. So even if I generate a password, the caller could not see it. I'll call gamgenerateguid in both places rather than invent a random scheme, because that procedure already exists. In the inner procedure I'll read the connection password from the GAMConnectionUserPassword config value. I'll also set Repositorynew on the output. The GXt_char1 temp needs declaring and initializing in each class.

The test should run gaminitmetadata with "{}" and check that it succeeds. It should check that the returned administrator password is not "gamadmin123". Then it should prove the returned credentials really work by calling gam_gxdevenv_getrepositoryconnectionfile with the returned connection password and admin password, and check that this also succeeds.